Several menu screens' Draw methods compute an eased transition value, (1 - TransitionPosition) squared, and never use it. Each one adds dead code and probably an unused-variable compiler warning. These leftover locals should go, so the draw code says only what actually runs, with no change in behaviour.

In this screen's Draw, right after spriteBatch.Begin(), a local alpha is set to Math.Pow(1 - TransitionPosition, 2) and then ignored. The background's position comes from TransitionEffect.slideInAndOut with TransitionPosition and currentScreenState. Its colour uses TransitionPosition scaled to a byte for each RGB channel plus TransitionAlpha. The same unused squared-ease local turns up in other screens under other names: easing and distanceFromheroesPosition. It looks like copy-paste from an easing idea that was never wired in.

One option is to use alpha in the Color instead of deleting it. That would change how every screen fades, and nobody asked for that, so I'm deleting it. Math.Pow has no side effects, so removing the call can't change any output. Before removing each one, I still need to check that nothing further down the method reads it. Each of these screens needs the same cleanup. No new test is needed. It's enough that the project builds with no unused-variable warnings in these methods and that transitions look the same as before.